The JobMergeController parameterless constructor only compiles when the JOB_MERGE_OTHER_VERSION symbol is defined, and it refers to "Default…" service types. In the normal build the controller has no parameterless constructor, so it cannot be created without injected services. It should always build using the project's concrete services.

Right now the parameterless JobMergeController constructor sits inside a JOB_MERGE_OTHER_VERSION conditional block. It chains to the full constructor with DefaultJobMergeImportService, DefaultJobMergeExportService, DefaultCustomFieldService, DefaultCompanyService, DefaultPATaskService, DefaultNotifyTaskService and DefaultSettingsRetrieveService. When that symbol is undefined, the constructor is not compiled. A default controller activator then probably cannot construct the controller, since only the constructor that takes services remains.

I plan to drop the conditional so the constructor always exists. It should chain to the concrete implementations the project actually uses: JobMergeImportService, JobMergeExportService, CustomFieldService, CompanyService, PATaskService, WinEventNotifyTaskService and CachedSettings. I'm not defining the symbol or adding the Default* types, because that would keep a second variant alive for no benefit. I still need to check that each replacement type has a public parameterless constructor and implements the interface the chained constructor expects, in the same argument order. Specifically, WinEventNotifyTaskService must fit the notify slot and CachedSettings the settings slot. A test should create the controller with the parameterless constructor and assert it succeeds with non-null services.